When a project save fails partway, the output file stays locked until the editor exits, so the user can't retry the save or touch the file. The editor also treats the failed save as a success. Separately, loading a query-cycles node with as many attributes as there are cycle slots crashes with an index error. Both should fail cleanly instead.

The cycles loader fills `cycles.WEPData` starting at slot 1, because it writes `WEPData[i + 1]`. The loop only checks `i < WEPData.Length`, so when the node has at least that many attributes, the last pass writes one past the end and throws. I'll bound the loop on `i + 1` instead, so extra attributes are dropped. A test should load a node with exactly `WEPData.Length` attributes and check that the read stops at the last slot.

In the save method, `xmlWriter` is declared inside the `try`, so the `catch` can't reach it. An exception halfway through the write leaves the handle open. I'll move the declaration above the `try` and close the writer in the `catch` when it isn't null. It can still be null if creating it failed. The success path probably already closes the writer, so I'm leaving it alone and not rewriting the method around a `using` block. Still to check: `Close` may try to flush and throw again inside the handler. The method returns `false` on failure, and the caller needs to act on that. It should save first and only update the file name and dirty flag on success. The system-data reader has the same reader-scoping problem and needs the same treatment. A test should force a write failure, then reopen the same file.